The semantic checks report diagnostics through a confusing mix of error codes. The same mistake gets a different code depending on which kind of node catches it. A method name used as a value, a type name used as a variable, or a failed conversion to `bool` in a loop or `if` condition are each reported under unrelated or misleading codes. Each diagnostic situation should map to exactly one code whose name matches the familiar C# compiler message. That way users see consistent errors and tests can assert on them reliably. Existing checks should otherwise keep behaving as they do.

Today the member-access and name-resolution logic reports its errors under an ad hoc set of codes. Examples are `ClassMemberNotFound`, `StaticMemberAccessExpected`, `InstanceMemberAccessExpected`, `InstanceMemberAccessNotAllowed`, `MethodNameNotValid`, `TypeNameNotValid`, `PropertyWithNoGetter` and `VariableNotInitialized`. The sibling nodes do the same in their own dialect. The conditional statements report a method group as `InvalidExpressionTerm` or `NoSuchOverloadOfMethod`, and a failed `bool` conversion as `ConstantExpressionRequired` or `IncompatibleTypesInAssigment`. The return statement uses `VoidMethodReturns` and `NonVoidMethodMustReturnValue`, and the invocation node uses long sentence-like names. Nothing ties these together, so one situation surfaces under several codes, and some names describe the wrong problem.

The fix is to settle on one vocabulary named after the standard compiler messages and use it everywhere. In this file that means nine replacements. A missing member becomes `TypeDoesNotContainADefitionForName`. An instance member reached through a type becomes `AnObjectReferenceIsRequiredForNonstaticMember`, and a static member reached through an instance becomes `StaticMemberCannotBeAccessedWithInstance`. A bare method group or type as the final result becomes `MethodReferencedWithoutParentheses` or `NameDenotesSomethingWhereSomethingElseWasExpected`. Reading a property with no getter becomes `PropertyLacksGetAccessor`, and an instance member referenced from a field initializer becomes `AFieldInitializerCannotReferenceInstanceMember`. The invocation node then reports static and non-static mismatches with the same two codes this file uses, so a bad call and a bad field access read alike. The early method-group case, where something is accessed on a method group, is a different situation, and I give it `NameIsSomethingWhichIsNotValidInCurrentContext`.

I considered keeping the old names as aliases of the new ones. That would leave two spellings for one meaning, and the inconsistency would just creep back. Changing only the message text is also not enough, because the code is what tests and tooling key on. Renaming at every call site is the cleaner route. Nearby, the conversion check should compare against `ConversionType.NotPossible`. One conditional currently treats the result as a bool and the other two compare against `ImplicitConversion.None`. In the unassigned-local check, the state compared against should be `DefiniteAssignmentState.Assigned`, which is probably the value that means "definitely assigned" rather than `Inferred`. I need to confirm that against the enum before relying on it.

The arguments passed to each `AddError` stay as they are: the declaration, the instance's `Name` plus the member name, and the "class"/"variable" pair. The formatted messages therefore still receive the same inputs. The comment about `this.declaration` being null in the first method-group branch still applies, and that call keeps passing it. The unassigned-local path keeps saving and restoring `erroneous` around the error, so that error alone still does not block code generation.

Every file that names these codes must move in step: the invocation, return, loop and `if` nodes, and the enum itself. Any remaining reference to an old name will probably stop compiling, which conveniently flags the stragglers. The message table needs an entry for each new code, and that still needs a look.

Tests should pin down one code per situation:
- a missing member on a type
- a non-static member accessed through a type
- a static member accessed through an instance
- a method name used without parentheses, and a type name used as a value, both standalone and as a loop or `if` condition
- a property without a getter
- a field initializer touching an instance member
- a non-`bool` condition
- a read of an unassigned local, which must report the error while leaving the node non-erroneous.